The private delegate fields in AxvaSpread that hold subscribers for the spread control's OLE drag, sort, key, mouse and Script* events have two-letter names such as an, ao, aq and bm. They say nothing about which event each one backs. Anyone reading or changing the add/remove accessors has to cross-check the delegate type to know which list is being touched. That makes mistakes easy and reviews slow. Each field should carry a name that matches its event. The public events and their behaviour must stay exactly as they are.

AxvaSpread keeps 25 private delegate fields, one per event. Their types run from _DSpreadEvents_OLEGiveFeedbackEventHandler through _DSpreadEvents_ScriptOLEGiveFeedbackEventHandler. The names are short letter pairs in sequence (an, ao, ap, aq, ar, at … bm), and why the sequence goes this way is unclear. The event accessors work on these fields with a lock-free loop. Each one reads the field into location, takes a snapshot, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange on ref this.an and the others. The loop repeats until the exchange returns the snapshot. Nothing about that logic is wrong. The problem is only readability: in the accessors, "this.an" tells me nothing, and pairing a field with the wrong event would compile cleanly whenever the delegate types happened to line up in a careless edit.

My plan is a straight rename, with each field named after its event in camel case. I'll use oleGiveFeedback, oleSetData, oleStartDrag, beforeUserSort, afterUserSort, keyDown, keyPress, keyUp, mouseDown, mouseMove and mouseUp. The script ones become scriptCustomFunction through scriptOLEGiveFeedback. The types stay the same and the declaration order stays the same. The field names differ from the public event names by case, which C# treats as distinct identifiers.

The code suggests another option: name the fields after their delegate types, the way the accessor locals are already named, such as oLEGiveFeedbackEventHandler. I'm rejecting it. Those names are already in use as the snapshot locals inside the accessors. Reusing them for fields would either collide with the locals or force "this." everywhere to tell them apart, and that is the same confusion I'm trying to remove. I'm also not turning the fields into field-like events. The explicit CompareExchange loop is what the accessors rely on, and I want their behaviour byte-for-byte unchanged, so I'll keep them as they are.

The rest of the work is in the file that holds the accessors. Every read of this.an becomes this.oleGiveFeedback, and every ref in the CompareExchange calls changes the same way. The same goes for ao, and so on for each field. Both the add and remove accessors need this for every event. I still need to search the project for any other use of the old names. Code that raises the events, the eventMulticaster wiring, and any reflection or string lookup of field names would all break or silently miss a handler if I skip one. Because the fields are private, nothing outside the class should depend on them, but I'll confirm that rather than assume it.

I also need to watch for shadowing. Names like keyDown or mouseMove read naturally as parameters or locals. If any method in the class already declares a local or parameter with one of these names, an unqualified reference could bind to it instead of the field. I'll check the class for such members. Right now the accessors only use location, value, value2 and the type-named snapshot locals, which don't clash.

For testing, the project first has to build with no reference to the old names left. After that, a test should subscribe a handler to each event and confirm it fires when the control raises the event, then remove it and confirm it no longer fires. Doing this for two handlers on the same event also checks that Combine and Remove still act on the right field. A concurrent add/remove test on one event would pin down that the exchange loop still targets the renamed field.